The start and end date pickers that bound a reporting period have unreadable, meaningless field names. The VAT report, the VAT declaration file export, the payroll and HR personnel-action exports and the cash journal history all use them. Anyone reading or changing these forms can't tell which control is the period start and which is the end without tracing the form layout, so mixing them up is easy. The fields should have clear start/end names in every form that uses them. How any form behaves, validates input or exports data must not change.

In this form, two controls hold the period boundaries, and their names tell a reader nothing: c1c2c62ca7454e9dd27738471e42721fb and c8e23110ad15860902d75196b36132ee1. The only way to tell them apart is by how they are used. The first is written after term 1188047 in the export file, is where focus goes back when validation fails, and is always the first argument to the period queries. The second comes after it, and it alone feeds FinFunc.InverseVatLimit. The validation treats a Value of -1 on either one as "not selected", shows message 209576 and focuses the first. The same pair of names turns up in other forms too: the VAT declaration writer with its DATAEW/DATEXP lines, the HR payroll and personnel-action exports, and the VAT report launcher. In the cash journal history form, the second name sits next to a start picker that is already called dtpBegin.

The problem is readability, not logic. Every query and every exported line depends on the start and end being passed in the right order, and with names like these a swap would look no different from correct code. I am renaming the first to dtpPeriodStart and the second to dtpEnd. Those names say which end of the range each control is. They also match the existing dtp prefix used for date pickers such as dtpBegin.

I could leave the fields alone and give each method local aliases, or add wrapper properties with readable names. Both approaches keep the unreadable field in place and put a second name on the same control, which is worse. A plain rename of the field and every reference to it is the simplest result. For the cash journal form I am only renaming the end picker to dtpEnd and leaving dtpBegin as it is. That form then has a dtpBegin/dtpEnd pair, which reads fine, even though it doesn't match dtpPeriodStart elsewhere.

Every reference has to move together, or the build breaks. The field declarations have to change along with the uses: probably in designer-generated partial classes, or in a shared base form if these forms inherit one. The same goes for any event handler wiring and the control's Name string. I still need to check whether any of these controls' Name strings are persisted or looked up by name anywhere, such as saved user layouts or reflection-based lookups. If they are, changing the string could quietly reset stored state, and I would need to decide whether to keep the old string or migrate it. GridFunctions.GetGridProperties takes this.Name, but that is the form's name, not the picker's, so the rename shouldn't affect it.

The behaviour I want to keep exactly is as follows. In this form, validation rejects -1 on either picker and focuses the start picker, in the same branch order as before. The two sides still use different operators in different places: the VAT launcher checks that neither is -1 before opening dlgRepVATReport. The inverse VAT limit still comes from the end value. The HR export still takes its year and month only from the start date. Every string.Format call keeps start before end, and so does the dlgAccountingWithoutVatLine.Setup call. The period-type choice based on the other combo's SelectedIndex (above 11, up to 15, and so on) is a separate matter and stays as it is.

A test should confirm that the export file for a fixed start and end still writes the start value on the 1188047 line and the end value on the 1188066 line. It should also check that the DATAEW/DATEXP lines in the declaration writer are unchanged, and that a -1 on either picker still stops processing and focuses the start picker. The main check beyond that is a clean compile with no remaining references to the old names anywhere in the project.